Several methods in the SQLite data-access class carry redundant code. Variables are declared and then assigned on the next line. Values are assigned and then immediately overwritten. A command object is created from the shared connection and then thrown away before it is ever used. None of this changes results, but it makes the code harder to read and it allocates objects for nothing. Please tidy these spots so each variable gets one meaningful assignment, with no change in behaviour.

I am doing a redundancy pass over this class. `MakeConnection` stores a new `SQLiteConnection` in a local only to return it. In the record-reading loop, `xmlmarc` is set to an empty string and then overwritten by `data.GetValue(0).ToString()`. The delete method declares `SQLiteCommand cmd` on one line and calls `gconn.CreateCommand()` on the next. The transaction method does the same thing with `SQLiteTransaction`. Each of these becomes a single declaration with an initializer, which is purely cosmetic.

Two spots need more care. In the search method, `jresults = new ArrayList()` runs just before reading the results. I am dropping it on the assumption that `jresults` already holds a fresh list when that point is reached, probably from its declaration or from earlier in the method. I still need to check that, so that a reused instance does not keep stale rows and so the later `Add` calls cannot hit a null. In the field loop, `currentCommand` is initialised with `gconn.CreateCommand()`, and the following branches probably assign it their own command anyway. That makes the first command a wasted, undisposed object. Leaving the variable unassigned at declaration lets the C# definite-assignment check prove that every path assigns it before use. If any path does not, the build fails, and I would rather find that out than hide it behind a throwaway object.

No other files need to change. A test should confirm three things: a search returns exactly the matching rows with nothing carried over from a previous call, record export still appends the `=901` line, and inserts and deletes behave as before.